The section-cut control only works with GstarCAD. It attaches to the running GstarCAD application and uses GstarCAD's automation types and constants, so the cut command cannot run in ZWCAD at all. We need the control to work inside ZWCAD with the same behaviour as today. The user picks the cut line. The crossed blocks are collected by a fence selection, their nested block attributes are read, and PICKSTYLE and the temporary selection set are cleaned up afterwards. The aim is to let users who have moved to ZWCAD keep using the section tool.

Today `ButtonSelect_Click` attaches with `GetObject(, "GCAD.Application")` and takes the active document. It sets PICKSTYLE to 0 and asks for two points. Each point is translated twice with `TranslateCoordinates`, once world to UCS and once UCS to UCS. The second translation leaves the pick as it is, and the result is rounded. The handler then adds a time-stamped selection set, fences it with `SelectByPolygon(gcSelectionSetFence, …)`, and walks the crossed block references. For each one it calls `ReadAttributes` on the nested `AcDbBlockReference`/`AcDbBlockInsert` items. All of this is typed against `GcadVbaLib`: `GcadSelectionSet`, `GcadBlockReference`, `GcadEntity` and `GcadBlock`. It also uses the `gcWorld`/`gcUCS` enums and the fence constant, which come in through the two `Imports` lines.

Nothing in this logic is tied to GstarCAD except the binding itself. The ProgID, the interop namespace and the enum prefixes are the only places where the host shows through. ZWCAD exposes an automation model with the same shape under the `ZWCAD` interop namespace. There the types are `ZcadSelectionSet`, `ZcadBlockReference`, `ZcadEntity` and `ZcadBlock`, the enums are `ZcCoordinateSystem` and `ZcSelect`, and the members are `zcWorld`, `zcUCS` and `zcSelectionSetFence`. The ProgID is "ZWCAD+.Application". So I want a straight rebinding and no change to the algorithm. I considered turning everything into late-bound `Object` so that either host would work. The code already uses late binding for `blockItem.ObjectName`. But that would drop type checking on every call, and the rest of the handler depends on typed `Utility` and `SelectionSets` calls. A typed switch keeps the compiler on my side while I port it.

Several things must stay exactly as they are. The object name strings "AcDbBlockReference" and "AcDbBlockInsert" come from the DWG class names, and ZWCAD probably reports the same ones, so I leave them alone. I still need to check that against a real drawing. The UCS-to-UCS translation, and the rounding that acts on `SP1` through the shared array, carry over untouched. So does the rule that every early `Return` still passes through `Finally`, where PICKSTYLE is restored and the selection set is deleted. The selection set name still uses the `yymmddHHmmss` timestamp. I am qualifying the call as `Strings.Format`, probably because the new `ZWCAD` imports or the enum types bring in another `Format` and make the bare name ambiguous.

The two `Public WithEvents` fields `_Text2_1` and `_Text1_1` have to go from this part of the partial class. They are probably declared again in the other partial file, such as the designer file. Leaving them here would give a duplicate-member error once the project is rebuilt against the new reference. I need to confirm they really are declared elsewhere before removing them, so the form still wires up its text boxes.

Other parts of the project need the same treatment. `Acad` and `myDoc` are declared somewhere else and are probably still typed as GstarCAD application and document objects. The project reference has to move from `GcadVbaLib` to the ZWCAD type library. Any other module that uses `Gcad*` types or `gc*` constants will fail to compile until it is converted. I need to search the whole solution for `GcadVbaLib` and for "GCAD.Application".

To test it, I run a cut in ZWCAD across a wall with nested blocks that carry NAME attributes. I check that `BName` picks up the last NAME tag and that the glass and dimension lists fill. I check that PICKSTYLE returns to its earlier value both after a full run and after pressing Esc at the second point. I check that no "Sel…" selection sets are left in the document afterwards. I also try a vertical cut line, where `ViewPointL(0) = ViewPointU(0)`, and a sloped one, because each takes a different fence branch. Finally, attaching when ZWCAD is not running should fail in the same way the GstarCAD version did.